The side windows (the sensor list, the ROM window and its drag bar, and the per-series chart boxes) have no tests. Adding them means faking key presses and mouse drags, and today every test copies its own reflection call to reach a control's protected event methods. One shared way to raise these events is wanted.

The Helpers module already holds shared test plumbing: WaitFor, the timer that closes message boxes, and so on. RomUpdateTests fakes a key press inline. It looks up OnKeyPress on Control through reflection with NonPublic and Instance flags and invokes it on TextBox_ID. The new side-window tests need the same trick twice more, for OnMouseDown and OnMouseMove on the ROM window's TOP_bar to check the drag. Copying that reflection line again invites drift, so I'm putting one public Sub in Helpers that takes the control, the method name and the EventArgs.

I look the method up on GetType(Control) rather than on the control's own type. That way the base On... methods resolve even on derived controls, and their handlers still fire. The caller must still pass the EventArgs subtype the method expects. RomUpdateTests switches to the helper with no change in behaviour, since it still reads press.Handled afterwards.